The slip check in WheelAlignment_Script's per-frame update is hard to read: a negated "not at most 2" test and a double cast to test whether a prefab is assigned. It should state plainly when a slip object spawns, keeping today's behaviour for real slip values.

Each frame the script reads the wheel's ground hit from CorrespondingCollider. It spawns SlipPrefab at the hit point when the absolute sideways slip is not at most 2 and the prefab is set. That prefab test casts to Object and then to bool, which only calls Unity's implicit null check, so using SlipPrefab directly in the condition does the same job. The same tidy-up is going on elsewhere in the project, such as the countdown checks in GameGUI. I am writing the slip test as a plain "greater than 2" for the same reason.

For any real number the two forms agree. A slip of exactly 2 spawns nothing, and anything beyond 2 either way spawns. The one difference is NaN: the negated form is true for NaN and spawns, while the direct form is false and does not. I accept that. A test should pin down that a slip of exactly 2 spawns nothing, that values above 2 in either direction spawn, and that nothing spawns when no prefab is assigned.